The master XML config path stored as a preference is ignored. GetXmlFilePath reads the row but discards the value, so the config file is always loaded from the hard-coded default. The stored path should be used when present, and the default only when no row exists.

GetXmlFilePath runs its query and loops over the reader, but each iteration calls rdr.GetString(0) and throws the result away. The field msXMlFilePath therefore keeps whatever its initializer set. The config loader then calls docXML.Load(msXMlFilePath) and always opens that fixed path, even when a different one is stored. The fix is small. I assign the string read from the reader to msXMlFilePath. If no row comes back, the loop never runs and the initializer's path remains, which is the fallback I want. I'll also reword the comment above the Load call to describe this behaviour instead of saying the field is never assigned.

There are edge cases. If several rows come back, the last one wins. A DBNull value would make GetString throw, so I should check whether the column can be null. Tests should cover three cases: a stored path is loaded, no row falls back to the default, and an empty reader leaves the field unchanged.